The app uses the device model as its device identifier, so every phone of the same model reports the same ID to the server. Each installation should have its own stable ID, and the profile page should use it consistently.

Today the page sets `_deviceId` from `DeviceInfo.Current.Model` in its constructor. The helper's `GetDeviceIdAsync` also starts from the model. It only falls back to a hashed fingerprint when the model is empty, and it saves that fingerprint to `SecureStorage` under "device_id" but never reads it back. Even the fingerprint is built only from platform, model, idiom, manufacturer and name, so similar devices can collide. Meanwhile the delete-account path calls the helper separately and can get a different value from the rest of the page.

In the helper, I'll read "device_id" from `SecureStorage` first. If it is empty, I'll generate a fingerprint that also includes `Guid.NewGuid()`, then save it. That keeps the ID stable across launches but unique per installation. The fingerprint is still a SHA-256 hash, 64 hex characters, so the URI escaping on the cached path leaves it unchanged.

On the page, I'll drop the constructor assignment and await `GetDeviceIdAsync` in the async load, right after the key check. This way the page holds the same value the helper hands out. The delete path still fetches the ID from the helper again, so I'll adjust its comment. That path still checks only the key, which needs a separate look.

Tests should cover three things:
- Repeated calls return the same ID, including after the cache is cleared.
- Two fresh storages produce different IDs on the same model.
- The page's `_deviceId` matches what the helper returns.